The age-structure filter in the demography window no longer lines up with the core libraries. The age-structure filter enum, the individual birth-type enum and the genetic population's active probability-assumption property are moving to clearer Pascal-case names, but this filtering code still uses the old all-caps members, the old birth-type values and the old `prA` property, so it will not build against them. The code should use the new names and behave exactly as before. Every combo entry should pick the same animals, and titles, subpopulation handling and the rules for enabling animation and export should stay the same.

`filterAgeStru` reads the selected text from `cboAgeStruFilter`. It matches the text either against the English label or against its `StringLibrary` translation, and sets a `Demography.DemoEnums.AgeStruFilter` value from it. It then either uses the demography object's lists directly, which is the All Living case, or switches on that value to fill the filtered lists through `AgeStruAddIndToFilter`. The code names members such as `ALLLIVING`, `POTFOUNDER`, `REPRODUCTIVEAGE`, `POSTREPRODUCTIVE`, `REGION` and `SUBPOP`. It compares `birthType` with `BirthType.Wild` and `BirthType.Captive`, and passes `GenPopulation.prA` to `GetDescendants` in the potential-founder branch. Those names are being replaced by `Alive`, `PotentialFounder`, `Reproductive`, `PostRepro`, `Regions`, `Subpopulation` and so on, by `BirthType.WildBorn`/`CaptiveBorn`, and by `ActiveProbAssumption`. Every reference here has to follow.

The need is purely mechanical, so the rename should be too. I map each old member one-for-one to its new counterpart and change nothing else in the method. Some new names read almost like the combo labels ("Regions", "Countries", "Fertile"). That tempts me to replace the long if/else chain with a parse of the item text. I won't. "All Living" maps to `Alive` and "Post Reproductive" to `PostRepro`, subpopulation items are matched with `Contains`, and the text may be translated. An explicit chain keeps all of that working, and reshaping the dispatch in the same change as a rename would hide any behavioural slip.

There are several places where a missed or mismatched rename would be easy. The enum is named at the top as the default, again in the All Living branch, then in the `if` that takes the unfiltered path, in every `case` label, and twice more in the final condition that turns on `btnAgeDistPlotExport` and `btnAnimateAgeStructure`. That final condition has to keep requiring `Alive` together with both life tables and births, or `Alive` together with generic stages. This matches the check near the top, and every filtered view still leaves animation off. The wild-born and captive-born cases must compare against the matching new birth-type members and not be swapped. The potential-founder test keeps its three parts: `GenManaged`, zero descendants under the active probability assumption, and `AnalyticKnown > 0`.

Some behaviour is untouched and should be visibly so. The subpopulation index is still worked out from the position of the selected item relative to the end of the combo. The subpopulation title is still set regardless of `userSetAgeDistTitle`. The region, location, country and association branches still open their pick dialog and dispose of it afterwards. Titles still come from the same `StringLibrary` keys, such as "Contracepted Animals" and "Post-Reproductive Animals", none of which depend on the enum names.

Anything else that names these old members has to change together with this file. That includes other filter or chart code, any saved settings that store the enum by name, and anything else that reads `prA`. I still need to search the solution for leftover references. One case needs particular care: if the enum value is persisted as a string anywhere, then old project files would need a mapping, and I should check that before calling this done.

A test should pin down that each combo label, in English and through its translated key, yields the same set of individuals it did before, with special attention to Wild Born, Captive Born and Potential Founders, where the non-enum names also change. It should also check that export and animation are enabled only for All Living under the two stated conditions, and that the subpopulation selection still resolves to the same index. At the very least, the solution has to build with no reference to the old names left.